The configuration-reader API that the CMake project code uses to read and write target and BSP properties has two methods with single-letter names: one looks up a property by key (optionally creating it), the other opens a grouped edit scope used in `using` blocks. Call sites in the BSP importer, target nodes, partition items, linker-script items and elsewhere read like `QueryBuilder.a("bsp.id", true)` and `config.q()`, which hides what they do and makes review error-prone. I want these two operations to have descriptive names everywhere they are used, with no change in behaviour.

Every property access in this importer goes through the reader's `a(key, create)` method. It returns an `ArgumentModel.IListValues` that is then handed to `ConfigValueParser.SetString`, `SetList`, `SetBool`, `AddValues` or `GetList`. When `create` is true the property is made if it is missing. When it is false the caller gets null and checks for it, as the in-place branch of `WriteBspProperties` does for `bsp.version`, `bsp.mcu`, `bsp.mcu.configuration` and `bsp.id`. Groups of writes are wrapped in `using (QueryBuilder.q())`, which probably batches the edits into one block so the CMake file is rewritten once. Neither name says any of this. A reader has to know the convention to tell that `a` is a lookup and `q` opens an edit scope.

There is no functional bug, only a readability one. That is what makes this change worth doing carefully: the goal is purely to rename, so the logic around each call must stay exactly as it is. In this file that includes several things. A missing BSP ID still throws. A missing MCU ID is still written as "Undefined MCU ID". `cc.std.noext` is still set on every call. The static libraries are re-added to `self.ldflags` after the imported build settings. `ExtraLinkFlags` are still appended last. I touch only the method names and leave every argument and condition as it is.

I could keep the short names and add descriptive aliases, or mark the old ones obsolete and migrate gradually. Both leave two spellings in the codebase for the same operation, and the short ones would keep turning up in new code. The callers are all internal, so a straight rename of the method on `ConfigReader` plus every call site is cleaner. The compiler will then flag any caller I miss. I'll rename the lookup to something that says it fetches a property and the scope method to something that says it starts a block edit. The boolean create parameter keeps its meaning and position.

The call sites go beyond this file. `EmbeddedTargetNode` uses both methods, for `ld.script`, `target.memlist_file`, `tests.enable`, the test-framework reference block, the bulk BSP property writer and `target.excluded_platforms`. `SpiffsPartitionItem` reads and writes `spiffs.source`, `spiffs.options` and `target.name`. `LinkerScriptItem` clears and renames `ld.script`. `EspIdfCMakeSubsystem` reads `spiffs.source`, and `EmbeddedCMakeProject` reads `cc.instrumentation.coverage`. Other files probably use the same methods too, so I'll rely on a full build to catch them rather than a text search for `.a(`. That pattern is too short to grep reliably, and in `LinkerScriptItem` there is even a parameter named `a` that is unrelated and must stay as it is.

One edge worth watching is the places that cast the result, such as `as ArgumentModel.ICommandSet` or the `is ArgumentModel.IEditableNamed` check. The renamed method must return the same type so those casts and the "Not a list property" and "This target type does not support per-platform flags" errors behave identically. The `using` blocks must also still dispose the same object, so the scope method keeps returning its disposable.

For tests, nothing new is needed in principle, because behaviour must not change. The existing coverage of `WriteBspProperties` should still pass unchanged: in-place mode with and without a source project, normal mode, and the missing-BSP-ID exception. So should the target-creation path that checks `self.ldflags` ordering with static libraries and extra link flags, and the test-framework placement in `EmbeddedTargetNode`. If any of these lack a test, a round-trip that writes properties and reads the resulting CMake text would pin down that the rename altered nothing.